The generated entity classes in EHR.Entities still point at the old PriteTra framework. They import PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. They also spell out PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment in their constructors, KernelGetObject overrides and static GetInstance facades. The project now builds against GEst, so these files need to reference the GEst namespaces instead. Until they do, the entity layer is tied to the old library and cannot build cleanly against the new one. The classes should keep behaving exactly as they do today.

Every generated entity class, for example EHR_RUS_37M9LEHRHK, has the same shape. There are using directives for the PriteTra namespaces. There is a protected constructor taking an IObjectDescription, an Apartment and a primary key, and a KernelGetObject override that returns a new instance of the class. There are two static new GetInstance overloads: one takes isNew with a default of true, the other takes a primary key, and both take an optional Apartment. Each overload goes to BaseObject.GetInstance when the apartment is null and to apartment.GetInstance otherwise, then casts the result. None of that logic needs to change. Only the namespace that the framework types come from is different.

My plan is to replace the using directives with GEst.Common, GEst.Common.Fields and GEst.Expression. I also rewrite the fully qualified PriteTra.Description and PriteTra.Common references in the signatures to their GEst equivalents. I'm dropping the PriteTra.Tools import instead of mapping it to a GEst counterpart. Nothing in the parts of these files I'm touching appears to use it, but I still need to check the rest of each file before I'm confident. An alias or a global using would shrink the edit, but the generator writes fully qualified names into the signatures, so plain qualified names keep the files consistent with that output. The same edit goes into every sibling entity class. The template that generates these classes probably needs the same update, or regeneration will bring PriteTra back.

The override signatures must still match the GEst BaseObject's virtual KernelGetObject exactly, or the override will fail to compile. The serialization constructor has to keep its signature, because the runtime looks it up by parameter types. A test should build the project with no PriteTra reference and check that GetInstance returns the concrete type both with and without an apartment. It should also check that a bool argument still selects the isNew overload.